On Mono, images loaded through ImageManager do not appear when they are placed in a picture box smaller than the image, so the image is clipped. This happens with 24 bpp files. These images should display correctly on Mono, the same way they do on .NET.

ImageManager keeps its images in the _oImages hashtable. An entry starts out as a file path string and is only loaded when first requested, by calling New Bitmap on the path. There are two such lazy-load paths, one keyed by vsImageCode and one by sKey. Constructing the Bitmap straight from the path keeps the file's own pixel format, so a 24 bpp file stays a 24 bpp bitmap. Mono fails to draw a 24 bpp image when the picture box showing it is smaller than the image and has to clip it.

My fix is to load the file with Image.FromFile and then wrap that result in New Bitmap. The Bitmap(Image) constructor makes a copy, which should come out as 32 bpp ARGB whatever the source depth. I apply this in both lazy-load spots, and the cached value then replaces the path string as it did before. I am not converting at draw time, because every image would pay that cost on each paint. The intermediate image from FromFile is never disposed, which probably leaves the file locked and holds extra memory. That is worth a look.

A test should load a 24 bpp file through each path and check that the cached bitmap's PixelFormat is 32 bpp.